When a configuration is opened again from its saved bill of materials, for example from the logistics dashboard by serial number, its glass weighs nothing. The weight column shows 0 and the load sheet prints a zero weight, even though the same unit showed a real weight when it was configured. Glass square footage is lost the same way. Shipping needs correct weights on load sheets for configurations that were saved and ordered earlier, not only for the one open in the designer. Saved configurations should keep their glass square feet and weight and report them wherever the live configuration would.

Today `BomWeight` and `itemSqFt` only count glass when a `qeBOM` or one of its items has a `GlassLite` with a non-null `panel`. They read `glassWeight` and `glassSqFoot` straight from that panel. That object exists only while the configuration is built in memory. `ToXml` writes the name, qty, uom, prices, group and similar fields, and `FromXml` reads those back. Neither carries anything about the glass lite. So a BOM restored from storage probably has `GlassLite` set to Nothing, and every weight and square-foot figure drawn from it comes out as 0. That matches what the dashboard shows.

One fix would be to rebuild the whole glass lite and panel from the stored XML. That means serialising a much richer object graph for two numbers the reports actually use. I would rather have each `qeBOM` remember its own square feet and weight. I'll add two private fields that `FromXml` fills from new `sqft` and `weight` attributes. Two read-only properties, `LiteSqFt` and `LiteWeight`, will prefer the live panel when one exists and fall back to the stored values otherwise. A freshly configured unit behaves as before, and a reloaded one gets the saved numbers. `ToXml` writes both attributes only when `LiteSqFt` is non-zero, so assemblies without glass keep their XML unchanged.

With those properties in place, `BomWeight` starts from `bom.LiteWeight` and adds each item's `LiteWeight * Qty`. There is no longer a null check at each call site, and the `Math.Round(w * bom.Qty, 2)` stays as it is. `itemSqFt` changes its test from "has a panel" to "`LiteSqFt <> 0`". One subtle shift: a top-level match whose panel reports zero square feet used to return at once. It will now go on to search the children. That result seems more useful than stopping at zero. Other code that reads `GlassLite.panel` directly for weight or area probably needs a look too, since it will still see zero on reloaded BOMs.

Edge cases: BOMs saved before this change have no `sqft` or `weight` attribute. `dbl` of a missing attribute probably yields 0, so those keep reporting zero until they are saved again. That is no worse than today. Weight is written only alongside a non-zero square footage, and I think that is fine because glass with area has weight. `ToXml` recurses through the children, so nested assemblies keep their own figures.

The test should go through the real path. Configure and save a Gulf unit, order and route it, then open the logistics dashboard by serial. The `lbs` column must not be "0". Then generate only the load sheet and check that the PDF text contains "(Weight: {lbs} lbs)" with that same number, so the dashboard and the printed sheet agree. To make that easy, I'll split the ordering step out of the existing save helper into its own `Order` routine.